In the friend screen, the label for free friend slots (Label_CollTradeNum) shows the wrong text because it reuses the now-count label's wording. Each count label should show its own localized wording, so players can tell the current friend count from the remaining free slots.

Right now the code takes the UILocalize from Label_NowTradeNum, stores it in loc, and uses loc.key to format both labels. Label_CollTradeNum gets freeFriendNum, which is FriendMax minus m_friendNum. Its number is correct, but it goes into the now-count template, so the free-slot label reads as a second "now" label. The comment even says both labels share that key. The fix is to read the key from Label_CollTradeNum's own UILocalize and update the comment to match.

I'm leaving loc in place for the now-count label, since that path was already right. One caveat: the now-label's UILocalize is disabled, probably so it won't overwrite the formatted text. Whether the coll label's UILocalize needs the same treatment is something I still need to check, because I'm not touching it here. A test should confirm each label renders its own key's template with its own value.